Signing out of an Evritra ID account does not appear to invalidate the session ticket: after logout, the same token should no longer resolve to any user identity data. We want logout to truly revoke the ticket, and a test that proves it.

The suite already signs in with the fixed Account and Password through SignIn, which returns a LoginResult carrying a SecureToken. Other tests then resolve identity data with UKIHelper.GetUKI(LoginType.EvritraID, Plain(token)).GetUKIData(). Logout is asynchronous: EvritraIdMgr.GetInstance().LogoutAsync reports completion through a LogoutFinished event carrying an EErrorType. Nothing yet checks that a logged-out token stops resolving, and the supporting pieces probably need changes elsewhere so the server or manager actually drops the ticket.

For the test, I capture the event in a BlockingCollection so I can wait with a timeout (30000 ms) rather than sleep. I subscribe before calling LogoutAsync so a fast completion isn't missed, and unsubscribe in a finally block so a failed assertion doesn't leave a handler attached to the shared singleton. The test pins down two things: logout finishes with E_ErrorType_NoError, and afterward GetUKIData for that token returns null.